The facets print card still draws its caption and unit labels from the old global resource manager. It also still uses the old measurement item type, while the other printing cards have moved to the printing translations and the printing tool's item. Its unit shortcut has a second problem: it looks at the print context's pattern shape rather than the card's own shape, and only a millimetre input unit gets the metric label. Metric (cm) shapes probably print the inch shortcut. The card should match its siblings and label the units by its own shape.

Right now the `Caption` joins `GlobalResourceManager.FacetsForShape` and `shape.Name` through `General.Join`. The unit shortcut property decides between millimetre and inch by comparing `this.PrintContext.Pattern.Shape.InputUnit` against `ShapeInputUnit.Millimeter`. That is two mismatches. First, it reads the unit from the pattern's shape instead of the shape this card prints, and the two could differ. Second, the other printing code treats `ShapeInputUnit.cm` as the metric case, so a shape entered in cm probably falls through to the inch label. The comment claims millimetre input is the only metric path, and that is misleading.

The other cards have already switched to `Melnoro.Localization.Application.TranslationsPrinting`, `string.Join`, and the `PrintingTool.Printing.PrintingManager.PrintableMeasurementItem` alias. I'll do the same here rather than keep a private bridge to the old resources. The translations are plain strings, so the `.ToString()` calls go away. I'll compare `this.shape.InputUnit` against `cm`, which is the metric check used elsewhere, and update the comment so it says cm gives the millimetre shortcut and everything else gets inch. One thing to watch is a null `shape.Name`: `string.Join` renders it as empty, and I still need to check whether the old join did the same.

Anything in this file that uses the measurement item alias must work with the new type's members. The layout code in another file already uses `Description` where it used to use `Name`, so I'll look for similar uses here. A test should pin down three things: a cm shape yields the millimetre shortcut, any other unit yields the inch one, and the caption is the facets title, one space, then the shape name.